Report filters in the core query builder produce broken SQL or crash in several common cases. Filtering a date or other non-text field sends bare values such as 2026-01-05 instead of literals. A value with an apostrophe on a table-name field breaks the query. A bracketed value list with no include/exclude prefix crashes. A filter matching no dimension keys yields an empty IN list. Some "is null" filters lose a closing parenthesis. Fields without bin or aggregate metadata throw. Numeric business parameters lose their value, and "now" is replaced inside other words. All of these should just work.

The filter-building code has piled up several separate defects, and each one breaks a real report. I am fixing them together because they all sit on the same path from a user's filter value to a SQL clause. The companion tests exercise them as a group: date and table-name values, fields with no bin or aggregate metadata, bracketed multi-value lists, and a numeric business parameter.

The worst one is how values for non-text columns are emitted. isStringDataType is only true for Text, UserDefined, Meta and TableName, or when the bin's SqlDataType is Varchar. Anything else is formatted raw into "{0}[{1}] {2} {3}". A date like 2026-01-05 then becomes arithmetic instead of a literal. The multi-value branch has the same problem, because it turns "__" into "," with no quoting. I am adding one small helper used in both places. It keeps a value unchanged when it parses as a decimal under the invariant culture with NumberStyles.Float, and wraps it in single quotes otherwise. That keeps numeric comparisons numeric and makes dates and other values into literals. I considered quoting everything, but that would change how numeric filters behave, so I decided against it. Quote doubling also has to happen for every data type: today it is skipped for TableName, so "Dr O'Neil" produces an unbalanced string. Because doubling happens earlier, the helper can simply wrap the value.

Several places dereference metadata that can be null. MetaDataAggregate.AggregationType feeds QryInnerTmpName, and MetaDataBin.SqlDataType feeds the string check. Null-conditional access covers both. With no aggregate the name falls back to the "inner__tmp_" prefix, and with no bin the string check falls through to the data type. BuildIncludeExclude tests m.Count > 0 but reads m[1], so a single bracketed list like "[Dr Adams__Dr Chen]" throws. The condition has to require at least two matches.

Next come the SQL shapes. The "is null" branch opens a parenthesis and never closes it. When GetDimension_KeySet returns no keys, both the filter path and the loop path build "in ()", which SQL Server rejects. An empty list should become a subquery that yields no rows, "select null where 1=0". That keeps IN false and makes NOT IN hold for any non-null key, which is what an empty match set means. The "now" substitution is a plain string Replace, so it also hits "now" inside words such as "known". A word-boundary regex limits it to the token. The business-parameter switch's default branch just breaks and never assigns businessParamterValue, so a plain numeric parameter probably comes through empty. It should take BPValue.

Other files change alongside this one. The table-relation query adds a missing ")" when no table names are passed. Sort columns from the caller are checked against a column-name pattern before use. The Elasticsearch client takes its credentials from the host's user info. None of those touch this file's logic.

The tests should pin down the following. A single date value and an "[INCLUDE] [ANY]" date range both return the expected rows. A table-name filter containing an apostrophe runs and returns nothing. Reports whose details have null MetaDataBin and MetaDataAggregate still return correct rows, as does the two-fact-group join with null MetaDataAggregate. A bracket-only value list runs. A numeric business parameter renders as "(enc.[Charge]) > 1000" with no quotes, confirming the helper leaves numbers alone.